In the Blazor page handler that runs the impurity analysis, the value returned by MolForm.Solve sits in a variable called ret. That name says nothing about what it holds, which is the best amount found for each impurity. It is also referenced in comments, the combined-formula call and the output text, so the handler is harder to follow than it should be. The variable should have a descriptive name. Behaviour and output stay exactly as they are.

The handler builds a list of impurities, adding one only when its formula field is filled. It awaits MolForm.Solve through Task.Run and stores the result in ret. That result then feeds MolForm.SumFormula, the "Best Values found" line joined with String.Join, and the loop that pairs ret[i] with impurities[i]. Two comments also describe ret by name: one says it holds one value per impurity, the other says the loop relies on list order. A reader has to work out from that usage that ret is the per-impurity amounts. The name hides what the code depends on.

I'll rename it to amounts, because that matches how the comments already describe it ("one amount per impurity"). I'll update every use, including both comments, so the documented pairing still names the real variable. A longer name such as bestAmounts would also work, but the output already says "Best Values found", so amounts is enough. This is a local rename only. Solve's return type, the order of calls and the output string stay the same, and nothing outside the method should need to change. I still need to search the file for any other reference to ret in this method before I finish.

No new edge cases come in. The existing assumption that Solve returns one value per impurity in order is untouched. Any test should simply confirm that the output text for a fixed input is byte-for-byte unchanged, with and without impurities filled.